When the program cannot read a model file, such as a ship1.obj that is really a folder, it shows a message box titled "LandFlyer" and is expected to close once the user dismisses it. No test checks this, so a regression that leaves the program hanging or running on would go unnoticed.

I want an end-to-end test, J05, in JobTests. It makes ship1.obj a directory inside a fresh folder and launches with /c. The program should then put up a window titled "LandFlyer", stay alive while that window is open, and exit after Return is pressed. The helper WindowOf in Ui only searches for a window named exactly Form1, and it returns only position and size. So it cannot find the error box, and it gives me nothing to focus. I will give WindowOf an optional title that defaults to "Form1", so existing callers keep working, and have it also return the WINDOW id. Whether the id is really added to the dictionary still needs a look in the body of WindowOf.

The title goes straight into a regex between ^ and $. A title with special regex characters would therefore misbehave, but "LandFlyer" is plain text. The test must show two things: the process has not exited while the box is up, and Ended(p) turns true after Return is sent with windowfocus --sync. This pins down that the program exits on acknowledgement, and that it neither crashes silently nor keeps running.